Durations in OnTime are stored as a number plus a time unit such as hours or days, so they can only be shown as text, not compared or summed. We need a way to get any stored duration as a plain number of minutes, for totals and comparisons across mixed units.

The existing helper takes a float time and a timeUnitTypeId. It looks up the TimeUnitType through TimeUnitTypes().GetByTimeUnitTypeId when the id is positive, and then only formats the value. It appends the unit's Abbreviation, or gives a bare "0.##" number when the unit is missing. Nothing turns a value into a common scale. I will add a sibling static method that does the same lookup and multiplies by the unit's ConversionFactor. My understanding is that the factor is the unit's length in minutes, and I will state that in the doc comment so callers don't have to guess.

For an id of zero or less, or an id with no matching unit, I will return the raw time and treat it as minutes. That matches how the formatter falls back to a bare number instead of throwing. I return a double so the multiplication doesn't lose more precision than the float input already has.

Callers in the other files need to switch to the new method where they now do their own arithmetic. Tests should check three things: a known unit is scaled by its factor, a missing unit returns the input unchanged, and a non-positive id skips the lookup.